Under Mono, the test suite is unreliable whenever it creates Windows Forms controls. Tests that build a MainForm or a TrayManager, and the updater tests that pump awaited work through Application.DoEvents, can hang forever or behave oddly. This depends on which thread xUnit happens to run each test on. The updater's Pump loop has no limit at all, so a stuck continuation freezes the whole run. The suite should run all control-making tests reliably under Mono. A test that never finishes should fail with a clear message instead of blocking forever.

Right now each test that creates a control runs on whatever worker thread xUnit gives it. In SessionTests these are TrayToggleLogsOnAndOffAndChangesTheTrayText, which builds and shows a MainForm, and TrayStatusAddsABlankExtraWithoutSeparatorAndDisposeHidesTheIcon, which builds a TrayManager with a NotifyIcon. Mono's Windows Forms treats the thread that first made a control as the program's only UI thread, and it posts every awaited continuation back to that thread. If a later test makes controls on a different thread, its continuations go to a thread that is probably no longer pumping. The updater tests then spin in Pump on Application.DoEvents, and nothing they wait on ever runs.

My fix is to give the tests one dedicated background thread that they all share. It is fed by a BlockingCollection of actions and exists for the whole test process as a static field. A helper, OnUiThread, queues the test body onto that thread and blocks the caller on a ManualResetEventSlim until it finishes. It captures any exception with ExceptionDispatchInfo and rethrows it on the calling thread, so assertion failures still report with their original stack. I considered forcing xUnit to run these tests serially on one thread, but that still would not decide which thread runs first. A single owned thread guarantees the UI thread is always the same one. The thread is marked IsBackground so it cannot keep the test host alive. The done.Set() call comes after the try/catch, so the caller is released whether the test passes or fails.

The tests that do not create controls, such as ActiveTimeCountsTriggerIntervalsAndSwitchingOffClosesTheRunningOne, stay as they are. I will make OnUiThread internal so UpdaterTests can wrap its three DownloadAndStartAsync tests in it too. Those tests create windows and rely on their awaits returning to that window's thread. I will also put a two-minute limit on Pump, asserting with "the update did not finish" once it passes.

All tests on the shared thread run one at a time, which is fine for this suite. What needs to hold is that the tray and form tests, together with the updater tests, pass in any order on Mono, and that a stalled update fails instead of hanging.